The test host runs ExtApp.OnStartup, but the test suite checks almost none of what start-up is supposed to do. It needs coverage for four things. Start-up must register the keynote server under its id. It must pick up the API address from the APIServer.txt file under LocalApplicationData\MasterKey. It must write a journal header, and it must delete journals older than seven days while keeping the seven-day-old one. For the file and journal checks to mean anything, the host has to set up those conditions before start-up runs. Tests can then assert on the real results.

Right now the hosted fixture creates the cache directory, builds the Application and UIControlledApplication, and calls OnStartup once, keeping the Result in Started. It creates no address file, so the branch that reads APIServer.txt into SharedCode.mkAPIAddress never runs. It creates no journal folder with old files, so the old-journal cleanup has nothing to act on. It also records nothing about which server start-up registered. Later tests, such as one that removes the server and re-adds it to check ExtEvent_LoadMKServer, change the registry, so asking for the server later no longer tells you what OnStartup put there.

Because OnStartup runs once in the shared fixture, the preconditions have to be set up there, before that call, and not inside the tests. I write a known address constant into ApiServerFile(), which follows the add-in's own path spelling. I create JournalDir() under ApplicationData\MasterKey\Journals with empty journals dated eight days ago and seven days ago. That brackets the boundary: the eight-day-old one should be deleted and the seven-day-old one kept. OldJournal names each file as "Journal_" plus the day-of-year minus the offset. That mirrors how I expect the add-in names journals, though I still need to confirm its exact format. Near the start of January, subtracting gives zero or a negative number, so I need to check how the add-in computes that name there too. Right after OnStartup, I snapshot the server registered under ServerId into ServerAtStart.

The new start-up tests should pin down several things. Started must be Succeeded, and ServerAtStart must be an ExtKNServer. Both updaters and the two ribbon commands must be registered. The address must equal the constant, and a second start without the file must leave the address unchanged. The journal header must be written, the eight-day file must be gone, and the seven-day file must remain. With that covered, the Started assertion in the spec test is redundant and can go.